When the T1163 page rows are created, integer columns are meant to start at zero, just like the double columns. Today they never do, so they are left empty and later arithmetic or reads can fail. Integer columns should start at zero on all three pages. Separately, the comment on Line 425 contradicts the code's multipliers and should describe what is actually computed.

Each of the three loops over the T1163P1, P2 and P3 columns sets a default by matching dc.DataType.ToString() against a type name. The double branch compares against "System.Double", which is a real type name, so it works. The integer branch compares against "System.Int", which is not the full name of any .NET type. The name for int is "System.Int32", so that branch never runs and integer columns keep whatever the new row holds, probably DBNull. I'm changing the literal to "System.Int32" in all three loops. I'm keeping the existing string-comparison style rather than switching to typeof(int) comparisons, to keep the change minimal and consistent with the double branch. Int16 and Int64 columns would still not be covered, and neither would Decimal. Whether any exist in these tables still needs a look.

The Line 425 comment says two-thirds of Line 180, but the code multiplies Line180 by 0.133333 and Line 120 minus 180 by 0.189655. I'm rewording the comment to match those factors. The calculation itself stays as it is. A test should create fresh T1163 rows and assert that every Int32 column reads 0 rather than DBNull, and that double columns still read 0.0.